The test for refused workflow steps covers only Cancel on a finished work item. Revoke on that same finished item also has to answer with the "work has ended" message and leave the form row's node name at 流程结束. That case goes unchecked today, so a regression there would slip through.

Today the test posts `step` to FormView/Cancel after the workflow has finished. It asserts that the reply's Content is 工作“{work}”已结束 and that the wf-1 row on the form still reads 流程结束 in WF_NODENAME. Revoke is a refused step of the same kind, since the engine should turn it down once the work has ended, but nothing checks it. The comment above the block already talks about refused steps in general, so the assertion should cover both actions and not only one.

I'd rather not copy the three lines for Revoke. Instead I'll loop over the action names "Cancel" and "Revoke" and build the URL as "FormView/" plus the name. Each pass asserts the message text and then re-reads the row, so a Revoke that quietly changes the row after Cancel would still be caught. The loop also makes it cheap to add another refused action later. The final check for a missing work ID through Approval stays as it is.